The registration-related calls in classplanlama no longer resolve to the intended form instance. The method reaches RegisterForm by its bare name, and with the project's current layout that name is probably either unresolved or ambiguous in this file. The class should call GetRegisterInfo, GetLicenceDateFromServer, RESETkeyDates, SetCheckCount, ResetCheckCount, SetCheckDate and SetRegDate on the same RegisterForm that the rest of the application uses through DocumentHost. The control flow around these calls should stay exactly as it is. This matters because the class should compile and keep working with the shared instance.

This method in classplanlama calls RegisterForm by its bare name in several places. It fetches kontrolsonuclari through GetRegisterInfo, fetches kayitliKGS through GetLicenceDateFromServer, and calls RESETkeyDates, SetCheckCount, ResetCheckCount, SetCheckDate and SetRegDate along the branches that set tarihkontroltoplam. Other code, such as the new drawing importer module, imports ObjLib.DocumentHost and reaches shared members like ActiveDoc1 through that host. So the RegisterForm this class expects is probably the one exposed as a member of DocumentHost. The bare name here either does not bind to it or could bind to something else, such as a default form instance or a same-named type.

I could add an Imports ObjLib.DocumentHost line at the top of this file, but I don't want to do that. This file may already import other namespaces that expose a RegisterForm, and an import could quietly change which symbol wins. Writing DocumentHost.RegisterForm at each call site states the target explicitly and touches nothing else. I will not change any conditions, dates or arguments. The branches on kayitliKGS, the DateDiff comparisons and the assignments to tarihkontroltoplam stay exactly as they are, and only the receiver of each call changes.

Every bare RegisterForm reference in this class needs the same qualification. A missed one would still compile if a fallback binding exists, and it would then act on a different object. I still need to search the rest of classplanlama and its partial parts for other occurrences. I also need to confirm that DocumentHost.RegisterForm is accessible from here, not Private or Friend in another assembly, and that it is initialised before this method runs. A test should check that these calls reach the DocumentHost instance, for example by checking that state set through SetRegDate is visible on that same instance afterwards.